Several source files carry `using` directives for namespaces they no longer use, including leftover Colibri-era and importer, profile and logging namespaces. This clutters the files, hides real dependencies and couples them to assemblies they don't need. Only the imports each file actually needs should remain.

This file imports a long list of namespaces. From what I can see, only a handful matter: System.IO, the XPath/XSLT namespaces, Selratia.Domain, Selratia.Biz.Datasets, Selratia.Biz.LocalSettings.Windows, Selratia.Domain.Constants, the backend abstractions interfaces and Selratia.XSLT. The rest probably have no referenced types here. That covers the importer and criteria namespaces, scopings, Dispenser.Domain, profile, tools, logging, the abstraction bases and ImportCriteriaFactory with its converter. They look like leftovers from code that was moved out. I'm cleaning them up alongside the other files in the same sweep rather than one file at a time. Some of those files also turn plain ServiceLocator imports into `using static` and fix the renamed SelratiaMainWindow property.

The risk is an extension method or type that is only resolved through one of the imports I drop. Before deleting each one, I'll check that no extension-method call sites or type names in the file depend on it. The compiler will catch anything I miss. I'll leave the remaining imports as they are. The test is simply that the solution builds with no new warnings and the existing tests still pass. Behaviour should not change at all.